The Tsaproxy business-transaction input classes still type their create and update lists against entity types in the flat AlneDex.Entities.Community namespace. The entities now belong in per-module namespaces such as AlneDex.Entities.Community.Tsaproxy. Callers should be able to pass Tsaproxy ReceiptTimestampBalanceObject records into this input and get the batch they expect, without stale references.

This input class keeps three private lists, among them entitiesToCreate and entitiesToUpdate, with matching EntitiesToCreate and EntitiesToUpdate properties. All four are typed as CustomList of AlneDex.Entities.Community.ReceiptTimestampBalanceObject. The class already lives in AlneDex.Entities.Community.Tsaproxy.BusinessTransactions, but its element type points at the older flat namespace. That mismatch probably follows from the entity moving into the Tsaproxy sub-namespace. The plan is to write the fully qualified AlneDex.Entities.Community.Tsaproxy.ReceiptTimestampBalanceObject in all four places. That keeps the fully qualified style the rest of the file uses. A using directive plus short names would also work, but it could become ambiguous if a type with the same name still exists in the parent namespace. entitiesToDelete stays a CustomList of long, because deletes only need ids.

This is not a one-file change. The matching output class, with CreatedEntities and UpdatedEntities, needs the same element type. So do the sibling inputs for TSAEvent, RFC3161TSA, TSACertificates and TimestampBalanceResult, and the App module's AcquisitionRelatedNotices input, which moves to AlneDex.Entities.Community.App. I still need to check any code that fills or reads these lists. A test should build a Tsaproxy ReceiptTimestampBalanceObject, assign it through EntitiesToCreate and EntitiesToUpdate, and confirm the getters return the same list.